The viewer manager and its neighbours no longer agree on a single set of enum names. Camera views, JSON sources, prefab sources, user access levels and NFT groups are referenced through several competing static imports and older member names, such as `Body`/`BODY`, `RecordStudio`, `OpenSeaOnline`, `LocalForNftPicture` and `UserAccess.Viewer`. The result is ambiguous or missing symbols and a project that does not build cleanly. The manager should use the project's one canonical set of enums and extension helpers, so that it builds again and keeps its current behaviour.

The manager's usings pull in `CoreProcess`, `ComponentCollection` and `SolriBex.ComponentCollection` as static imports, plus an unqualified `GeneralExtension`. Each of these can bring enum types and helpers into scope. The code then refers to `CameraViewType.Body` and `CameraViewType.RecordStudio`, `JsonSource.OpenSeaOnline`, `JsonSource.LocalPreOrder`, `JsonSource.LocalForNftPicture`, `PrefabSource.AddressableName` and `UserAccess.Viewer`. The camera manager uses a third spelling (`BODY`, `HEAD`, `FACE`), while the camera UI already switches on `Head` and `RecordingStudio` but still uses `Body`. That inconsistency is the real problem. The same concept has different member names depending on which file, and probably which imported type, you look at. Once the duplicates are gone, these references stop resolving.

I want to drop the stale static imports and not add new aliases to bridge the old names. Aliasing would keep two vocabularies alive and let the ambiguity come back. So I remove `using static CoreProcess`, both `ComponentCollection` imports, and qualify the extension import as `VelreLin.Extension.GeneralExtension`. Each call site then moves to the canonical members. Camera views become `FullBody`, `Head` and `RecordingStudio`. JSON sources become `OpenSea`, `OceanOnline`, `BlockchainOnline`, `Local_Json_Tordelio` and `Local_Json_Blockchain`. `PrefabSource.AddressableName` becomes `Addressable`, and logout uses `UserAccess.Guest`. The mapping has to be one-to-one. `LocalPreOrder` becomes `Local_Json_Tordelio` and `LocalForNftPicture` becomes `Local_Json_Blockchain`. Batch render and the local asset path keep using the picture/blockchain source, and the switch in the NFT data loader keeps both local cases on `nftManager.LocalData`.

A few places depend on the enum's text and not just its value. `GetJsonSourceValues` builds the dropdown from `Enum.GetNames(typeof(JsonSource))` and strips the two local sources by their `ToString()`. Those removals must name the new members, or the local entries will leak into the UI. `ui.SetJsonSourceItems` is given `userPref.JsonSource.ToString()` for the current selection. Logout stores `UserAccess.Guest.ToString()` as the user name. If user prefs are persisted as strings, older saved values like "Viewer" or "OpenSeaOnline" may not parse anymore. I need to check how `userManager` loads prefs and decide whether a fallback is needed.

The camera manager also needs care. Its default table used `FACE` for the third entry, and that slot is what the rest of the code treats as the recording-studio view. So it maps to `RecordingStudio`, not to a new face view. `SetDefaultData` and `SetCameraView` need to agree on `FullBody` as the initial view. The recording-studio handlers in this manager set the view type, position, rotation and zoom and then refresh the UI. They must all use the same member, otherwise the UI shows data from a different view than the one the camera is using.

Other files move with this. The camera UI's switch statements change from `Body` to `FullBody`. The JSON/CSV tooling renames `NFTGroup` members to the short collection codes (`AZ`, `BA`, `BD`, `BK`, `KP`, `LP`, `T01`). `TraitType.Headwear` becomes `Headgear` there. The comment there that says "Only RSIPuppet produces rows" now sits above a check for `NFTGroup.BK`, so I should probably reword it. Any other files that still reference the old names or rely on the removed static imports need a look.

For verification, a clean compile is the main check. Beyond that, I want tests that pin down four behaviours. The JSON source list must exclude both local sources. Logout must produce the Guest user name and access level. The batch-render path must select `Local_Json_Blockchain`. Initial camera setup must land on the full-body view, with head and recording-studio data still reaching the UI.